The OS tag of a driver pack, such as "W11_23H2", is built in two places with identical copied logic: once for the CVA's INF folder lists and once for the target OS tag of a TR key. The rule should live in one place so the two cannot drift apart, since they must always match.

TargetOsCode currently builds the tag itself. It takes DisplayVersion, or ReleaseID if that is empty. It picks "W11" when PlatformList.OsWin11.IsWindows11 accepts the build ID, otherwise "WT32" or "WT64" depending on the architecture string. It then appends the upper-cased release after an underscore, or returns just the code when there is no release. BuildTargetOSTag(TRKey) in DetailFileInformationAnalyzer does exactly the same thing from a TRKey. Calling the TRKey overload from here is not possible because OSInfo is not a TRKey. I plan to split a string-based overload out of BuildTargetOSTag that takes display version, release ID, build and architecture. Both the TRKey overload and TargetOsCode will then delegate to it. The doc comment can drop the detailed list of prefixes, since those now live with the shared method.

Behaviour must stay identical. A test should pin down several cases: a Windows 11 build with DisplayVersion "23h2" gives "W11_23H2"; an empty DisplayVersion falls back to ReleaseID; a 32-bit Windows 10 gives "WT32_…"; a null architecture gives "WT64"; no release at all gives the bare code. The same inputs through an OSInfo and through a TRKey should give the same tag.